Several on-device tests simulate restarting the app on the same data, and each one repeats the same steps inline: reset the texts' culture through reflection, then boot again. This duplicated, fragile reflection code should exist in one place, so that a restart means the same thing in every test.

Right now two on-device tests restart the app by hand. Each looks up JalvaVan.Resources.Language.AppResource in the App assembly and clears its non-public static Culture property through reflection. That is how a new process starts, with the culture unset, so the app sets it from the settings. Each then asserts that Program.Boot(phone.Data) succeeds, with the rendered screen as the failure message. The copies are identical, and any change to how a restart is simulated would have to be made in both.

The phone helper already owns Data and the first Boot call, so I'm adding a Restart method there that does the culture reset and the boot assertion. Both tests then call phone.Restart(). Their System.Reflection usings are no longer needed, and the helper's file needs that import if it doesn't have it already. Behaviour should stay exactly the same. The tests still pin down that after a restart the wizard is not shown and the title reads "РЕЙСЫ".